When a player starts a cup race or an expert cup race and the server answers with anything other than success, nothing happens. The garage screen just sits there with no race and no message, so the player cannot tell what went wrong or that the request failed. A failed start should show the player the error for the result the server returned, for both regular and expert cups.

Today the answer callbacks in StartCupRace and StartExpertCupRace read the result from the answer and check it only against CupErrorCode.COMPLETE_OR_SUCCESS. On success they build the car dictionary, rank table, ghost info, rewards and stat info, then start InitCupRace or InitExpertCupRace. Any other code drops out of the callback with no feedback, and the comment in StartCupRace says so on purpose. That silence is the bug. The fix is an else branch in each callback that passes the raw result to ShowErrorResult. That is probably the garage's shared way of turning server codes into player messages, but I still need to confirm it takes the int result and handles unknown codes sensibly. I am not adding per-code handling here, because the mapping belongs in that one shared place, not copied into each race start.

The success path stays as it is, including storing the race server key before the coroutine starts. I also need to update the inline comment and the expert cup summary, which both say only success is acted on. Something else is worth a look: if anything like a loading state or a disabled button is set before the request, it may need clearing on the failure path. For tests, I want to pin down that each non-success result calls ShowErrorResult once with that same code and does not start either init coroutine. A success result should start the coroutine and show no error, for both regular and expert cups.